In `DecodeSensorStreamFooter`, the local pointer that locates the scan-line status footer is called `atAfterFooter`. The name suggests it points past the footer, but it actually points at the start of the footer. Anyone reading the PPS footer offset arithmetic can be misled by this. The pointer should carry a name that matches where it points, and decoding behaviour must stay exactly the same.

The method computes a byte pointer as `UnalignedBuffer.Pointer` plus `CalculateRawLineHeaderSize()` plus `CalculateRawLineBodySize(NumElevations, NumOfReturns)`. That address is the end of the line body, which is the start of the footer. The code casts it directly to `P20ScanLineStatusFooter*` and reads `LastPointTimer` and the `Status` bits 11 and 10 from it. It then adds 12 to reach the PPS footer elements. So the value is the footer's own address. The name `atAfterFooter` is wrong, and it makes the `+ 12` look like an offset from beyond the footer rather than into it.

I'll rename the local to `atFooter` and update its two uses: the status footer cast and the PPS element cast. This is better than leaving the name and adding a comment, because the name is what readers see at each use. Nothing else needs to change. The variable is local, so no other code can refer to it, and the arithmetic, casts and flag handling stay untouched. A test should decode a known buffer and check that `LastPointTimeStamp`, `LastLineInTime`, `LastLineBeforePause` and `PPSInTimeStamps` come out the same as they do today.